The helper that returns a string's printed width in GBK bytes is named GetSubString. The name suggests it cuts out part of a string, which misleads anyone laying out receipt columns or checking size limits. It should carry a name that says what it returns.

Today PrintText.GetSubString returns 0 for null or empty input and otherwise GBK.GetByteCount(s). That byte count is the column width a printer gives the text, and the doc comment already calls it the width the string takes up. Callers use it to truncate per character in the text-fitting helper, to right-align in GetPrintNum, to centre in PaddingCenter and Center, and to decide when an item name overflows NameWidth. The name hides all of this. It reads like the substring helper, which sits right beside it.

I'm doing a plain rename to GetPrintWidth, with no behaviour change. I'm not adding a wrapper or an obsolete alias, because every call site I know of can be updated now. That includes the 7800 check on the compressed config upload, which calls Print.GetSubString, and the comment next to it. That Print class probably has its own copy of the method, so it needs a look and the same rename. A test should pin the widths: empty and null give 0, an ASCII character counts 1, and a Chinese character counts 2.